The drawing-line tool code in the universal chart component no longer compiles against the current drawing-line library and utility assemblies. Some type names are ambiguous, and some calls do not match the members they target. Callers also cannot delete chart drawlines by passing only the graphics to remove. The aim is a clean build with no change in behaviour. Saving lines must still record the same undo/redo steps, and deleting lines across charts must work as it does today. This matters because nothing that depends on this component can ship until it builds.

Right now this file refers to `DrawLineCommon`, `IndicatorKeyHelper` and `ToolType` by short name. Those names probably now resolve to more than one type through the imported namespaces. I want to pin each one to the type this code means: `Weldalio.DrawLineLib.Util.DrawLineCommon`, the UniversalComponent `Util.IndicatorKeyHelper`, and `Weldalio.DrawLineLib.ConfigModels.ToolType`. Using-aliases at the top of the file do that. The other option is to fully qualify every use, but that touches far more lines and makes them harder to read. A neighbouring file has the same problem and gets the same kind of fix: a `JsonHelper` alias there.

When lines are saved, the code assigns the results of `func.AddDrawLineXmlToStack`, `func.AddDrawlineOperation(..., OperationType.New)` and `func.AddDrawlineOperation(..., OperationType.Modify)` to the discard `_`. If these members on the chart function interface now return nothing, a discard assignment is a compile error. That is probably what happened, but I still need to check the interface. Calling them as plain statements keeps the behaviour. The xml still goes on the stack for new lines. The `newDrawLineOpration.Add` discard stays as it is, because that set's `Add` still returns a value. The new-or-modify choice is untouched, so edits made in the same save still do not become a separate undo step.

`DeleteChartDrawlines` currently requires all six arguments. I want `securityKey` and `securityCrossKey` to default to empty strings, and the three flags to default to false. Callers that only have the dictionary can then call it directly. I need to check whether empty keys are fine here. The method comment says the first chart sets Market and Code, so the keys are probably not needed to find the security, but the body needs a look to confirm. Other files also need matching changes. One caller renames the named argument it passes to `DeleteLines`, from `updateClickedList` to `updateOtherChartFunction`. Another switches to const style flags, and others adjust their usings.

The main check is that the solution builds. Beyond that, a test should confirm three things. Saving a new line records exactly one New operation. Saving an edit to an existing line records one Modify operation. Calling `DeleteChartDrawlines` with only the dictionary removes the lines and does not update other chart functions.